When CRM emails are imported into Outlook, the resulting mail items carry the CRM id mark but no record of when the CRM email was last modified. Without that, later syncs cannot tell whether the CRM email has changed since import. Imported emails should be marked with the CRM's last-modified time.

The email sync asks the CRM for a fixed list of fields: id, date_sent, name, from_addr_name, description_html and the cc, bcc and to name lists, plus related notes for attachments. date_modified is not in that list, so nothing downstream can stamp an imported Outlook item with the CRM's modification time. The id mark works because id is requested, but a last-modification mark has no value to read from. The fix is to add date_modified to Fields. The ordering by date_sent stays as it is.

The code that builds the Outlook item then has to write this value through OutlookItemsMarkingHelper, probably with a last-modification-time mark. I still need to check that part and how the helper stores and returns the value. A test should import an email and assert that GetLastModificationTimeMark on the imported item equals that email's date_modified in the CRM's Emails table, so the mark holds exactly what the CRM holds.